The remoting wrappers for graphics types (render item containers, primitive renderers, update display contexts, mesh helpers) reach the native object by casting arguments and wrapped objects to IImplementable at run time. If something passed in does not implement it, the call fails with InvalidCastException or NullReferenceException deep inside the wrapper, and the failure is not caught at compile time. I want the public interfaces to carry the unwrap contract themselves, so these wrappers read Implementation directly with the same behaviour and without run-time casts.

Each wrapper's Implementation getter returns the Implementation of its inner impl through a hard cast to IImplementable. Equals does the same cast on the other argument. Methods such as AddRenderItem, AddRenderItems, GenerateRenderItems, AddRequiredStreams and the matrix setters unwrap their arguments either with a hard cast or with "as IImplementable". The hard cast throws InvalidCastException for a foreign implementation. The "as" form yields null and then throws NullReferenceException on the dereference. The comments admit this. Equality, hashing and NativePointer all depend on the getter, so one missing interface breaks a lot of code at once. The cause is that types like IIRenderItemContainer, IMatrix44 or IMaterialRequiredStreams make no promise of Implementation, even though every wrapper assumes one.

I plan to state that promise at the type level, so that these interfaces probably inherit IImplementable, and then read Implementation straight off the typed reference. I could keep the casts and add guards with clearer errors, but that keeps a run-time check the type system can do for me. This depends on every interface these wrappers touch exposing Implementation. I still need to walk the rest of the project for other wrappers and for implementers of these interfaces, because each implementer must now supply the member. The cast on NumberOfRenderItems also goes, since the native property probably already returns uint. I need to confirm that before dropping it.

Behaviour otherwise stays put. A null argument is still forwarded as null, each argument in SetScreenSpace is still unwrapped on its own, and Equals still returns false for null. Tests should cover these cases: Implementation and Equals on a wrapped container, AddRenderItem and AddRenderItems with null and with a wrapper whose inner object is the native one, and a check that the native call receives the unwrapped object rather than the proxy.